Data handlers across the data layer implement a mix of contracts. Some have unclear generated-looking names, others are legacy bases and deprecated interfaces. Callers cannot treat handlers uniformly or tell what a type supports. Each handler should expose one consistent, readable contract for dataset handling, plus one for cached access where that applies.

ProvisionBlacklistVerhaltenDataHandler currently implements two generic interfaces over ProvisionBlacklistVerhaltenDs, under the unclear names oK9OqwpwXiD8bph3YuMN and D3UaOSpwZK5vCZd3Dk4M. From their pairing they are probably the dataset-handler contract and the cached-provider contract. Other handlers express the same roles differently: Umsatzsteuer uses DataHandlerBase plus IDbHandlerTableBase, and Anrede uses ICachableDbHandler. I want every handler to use IDataSetHandler<T> from lanneno.Data.Components, and the cached ones to add ICachedDataSetProvider<T>. I keep both roles here, in the same order.

For this class only the base-type list changes. The facade keeps forwarding to its own database handler. I still need to check that the member signatures match the new interfaces, so that nothing is left implemented only against the old ones. I also need to find callers or registrations that cast to the old interface names and update them. A compile-level test should confirm that the handler is assignable to both IDataSetHandler and ICachedDataSetProvider of its dataset.